The championship code names the stage number poorly. BeginGame's parameter is called stateN, which reads like a state rather than a stage. The race-end code stores the same value in a variable called a. Both places should name it clearly as a stage, so readers stop misreading it. Behaviour must not change.

BeginGame in ChampionsMenuController takes the stage number as stateN. It writes that value to ObscuredPrefs under "stage" and also writes currTrack under "track". It logs the stage to analytics and then maps 1, 2 and 3 to scene_1, scene_2 and scene_3 on menuGUI.instance.nameLevel. On the other side, ChampionsLevelController reads "stage" back into a variable called a on victory. It uses that to build the "stage…trace…complete" and "stage…trace…time" keys. Neither name says what the value is, and "state" is an easy typo to trust. I'll rename the parameter to stageN and the local to nStage, which matches the existing nTrack.

This is a pure rename. The pref keys, the analytics strings and the scene mapping keep exactly the same text. That means saved completion flags and best times stay readable. Renaming a method parameter does not break positional callers. If anything calls BeginGame with a named argument, it probably still needs a look. A test should check that BeginGame(2) still stores stage 2 and selects scene_2, and that a victory still writes the same keys.